This view model no longer compiles against the reworked data-model and services layer. Its import of the interactions namespace is invalid, NavigationMode is ambiguous, and the call that loads a publication's interactions doesn't match the new signature. It needs to build and keep loading interactions the same way.

The file imports FenroRio.Core.Data.DataModels.DataItemInteractions as if it were a namespace. In the reworked models, DataItemInteractions is a type, so the import has to become a using static to reach its nested members. NavigationMode is now ambiguous between Naylah's navigation service and something else in scope, probably Xamarin.Forms. One sibling view model settles this with an alias pointing at Naylah.Xamarin.Services.NavigationService.NavigationMode, and I'll use the same alias here so the existing overrides keep resolving without fully qualifying each signature. The other route, writing the full name inline, is what one neighbouring file does, but the alias is less noisy.

InteractionsVM.LoadInteractions now seems to take a second boolean after the publication id. The method this call sits in only reloads interactions after LoadData has set InteractionsVM and SelectedPublication. I'll pass false, on the inference that this keeps the old behaviour, but I still need to confirm what that parameter means in the interactions view model. A build is the main check. After that, the method should still load interactions for SelectedPublication.Id.